When I drop a monster that is already queued for sale onto a sell slot, the drop is correctly refused, but the slot's own monster is cleared from the slot. The slot should keep its current monster, so a rejected drop does not lose a selection.

In the drop handler, if sellManager.CanSellMonster returns false for the dropped monster's box id, the else branch resets boxId to Constants.defaultId. The slot then forgets its monster, while sellManager.RemoveSellMonster is never called for it, so the slot and the sell queue probably disagree afterwards. The comment even says the slot is emptied, which is the behaviour I want to remove. The accept path is fine as it is: it unqueues the earlier monster, takes the new id and sets the icon. So I only drop the else branch and reword the comment. A refused drop then leaves boxId and monsterUiTexture as they were.

Edge cases are dropping a queued monster onto an empty slot, which should stay empty, and dropping onto a filled slot, which should keep its monster and its queue entry. UIMonsterSelector.Instance.UpdateGroup() still runs either way. A test should check that after a refused drop the slot shows the same monster and that monster is still queued.